When a drawing has been saved to disk and has a project table on its page, the solver file should record the file the drawing was saved to as the project table's "file name" parameter. Today nothing checks this, so a regression in solver input would go unnoticed.

The existing test in the reporting tests builds a page with streams and checks the solver XML that SolverFile.Write produces: three distinct ProcessStreamIDs, the "Total Mass Liquid" value of 30, and the Module node reading SteadyState under Project/ProjectTable. It never checks the project table's parameters after a save. The file-name value probably comes from wherever the document was last saved, so the test has to save for real rather than set a property by hand.

I'll extend that same test. I'll add a ProjectTable to the page through PageFunctionality.AddElementToPage, save the document to a temp path from Path.GetTempFileName, and write the solver XML again. Then I'll assert that the Value of the Parameter named "file name" under Project/ProjectTable/ParameterList equals that exact path. The save and write go in a try block, with the temp file deleted in finally, so the test cleans up even when the save throws. The assertion only compares strings, so it can run after the file is gone.